Renaming a trigger in its editor currently leaves the trigger under the old name in storage, next to a new copy under the new name. The old one keeps firing, so the pipeline runs twice on schedule. After a rename, only the trigger with the new name should exist, still pointing at the same pipelines. A test should cover this.

In TriggerEditorDialog's submit path, the dialog builds a summary from its fields and calls _service.SaveAsync. It then switches back to the scene's dispatcher, raises Saved and closes. The store seems to key triggers by Id, which is the name. So when the name textbox is edited, SaveAsync writes a new record and never touches the one under _original.Id. Both stay enabled. I'll delete the original after the save succeeds, and only when _original is not null and its Id differs from summary.Id. A new trigger has no original, and an unchanged name must not delete what was just saved. Doing the delete after the save means that if SaveAsync throws, for example on the invalid schedule the existing test checks, the old trigger is untouched and the dialog stays open. Deleting first could lose the trigger on a failed save. The delete goes before the dispatcher switch so it runs in the same async flow as the save.

The test saves "nightly" with the "orders-load" pipeline and opens the editor on it. It sets the first TextBox to "nightly-orders", submits, and asserts that ListAsync returns exactly one trigger with that Id and the single pipeline.